When a record is saved as a new row in `skráningar`, whether in the main save or the web save, the object sometimes ends up with the wrong ID. This happens when the person saving is not the person recorded as having registered the record, for example when someone else copies an existing box to the web. Afterwards the object can point at someone else's row, or fail outright. We need the ID to always be that of the row the save just created, so that follow-up writes and lookups hit the right record. This should hold on both the main and the web database.

Today both insert paths recover the new row's ID the same way. After the `INSERT INTO skráningar`, they open a separate query through `MySqlHelper.ExecuteScalar` and ask for `MAX(id)` where `hver_skráði` equals `strNotandi`. The first method picks the connection string from `strAdgengi`: it uses `cTenging.sækjaTengiStreng()` unless the record is "ritskoðað", and in that case it uses `Properties.Settings.Default.connStrVef`. The web method always uses `connStrVef`.

The cause is that the filter column and the filter value do not have to agree with what was just written. The insert sets `hver_skráði` from the `@hver_skráði` parameter, while the lookup filters on `strNotandi`. When a copy is saved by someone other than the person who registered it, those two differ. The lookup then either returns that user's latest unrelated row, or finds nothing. In that case `MAX` yields a DB null, and `Convert.ToInt32` probably throws on it. Even when the values agree, `MAX(id)` is racy: a second insert by the same user on another connection could slip in between. The connection-string branch is a second weak point. It has to guess which database `mycmd` actually wrote to, and it has to stay in sync with that by hand.

The fix I want is to ask the same connection that did the insert. I will set `mycmd.CommandText` to `SELECT LAST_INSERT_ID()` and call `mycmd.ExecuteScalar()`. `LAST_INSERT_ID` is scoped to the session, so it returns the auto-increment value from this connection's insert. That is true regardless of who saved, what `hver_skráði` contains, or what other clients are doing. It also removes the need to choose between the main and web connection strings, because the command already sits on the right one. The `strAdgengi` branch disappears from this spot. The leftover parameters on `mycmd` are harmless for a parameterless select. I considered keeping `MAX(id)` but filtering on the `@hver_skráði` value instead. That would still be racy and would still need the connection guess, so I am not taking that route.

One case needs care. The first method's insert sets `id=@id` explicitly. `LAST_INSERT_ID` only reflects a value MySQL generated. If `@id` carries a nonzero ID, the function returns an older generated value from this session, or 0. I believe this insert runs only for new records, where the ID is 0 and MySQL auto-generates it. I still need to look at how `@id` is filled there, and whether the server runs with NO_AUTO_VALUE_ON_ZERO. The web method does not set `id` at all, so it is straightforward.

Nothing outside these two spots should need to change. Later code in the same methods uses `m_iID`, for example the handling of `SkilyrðiFyrirAðgengi`, and it simply gets the correct value. I should check whether other save paths in the class use the same `MAX(id)` pattern and deserve the same treatment.

For the test, I want to reproduce exactly the failing situation. I take an existing box and re-save it through `Vista` with a fresh, unique user name and "ritskoðað", and check that `ritskoðun` is stored. Then I construct a new object from it with `m_iID` reset to 0, and call `VistaVefur` with another fresh user name. The assertions are that the resulting ID differs from the original box's ID, and that the web row at that ID carries the original `Auðkenni`. That pins down that the ID belongs to the freshly inserted copy, not to some other row or to nothing.